The random background colour code in the form classes names its channel bounds max_a through max_f. The names do not say which bound is the lower or upper limit, or which of red, green or blue it belongs to. The code should read plainly, with the behaviour unchanged.

Each channel's light value is drawn with rd.Next(lower, upper), and the upper bound is exclusive. Today the bounds are locals named max_a to max_f. Several of them are actually lower bounds: max_b is 204, max_d is 215 and max_f is 240. A reader has to match each call such as rd.Next(max_b, max_a) against the comment above it to see that red runs from 204 to 247. That is confusing and easy to get wrong.

I am renaming the bounds to min_R/max_R, min_G/max_G and min_B/max_B and keeping every value and argument order. The existing comment already describes the ranges by channel, so it needs no edit. I am not moving the bounds into shared constants, because that would be a larger refactor. The other form's RandColor has the same block, and I apply the same renaming there so the two stay consistent.

Behaviour does not change. The millisecond seed stays, and so does the +5 outer colour, whose top value is 254. A test could seed Random and check that the inner channels stay in red 204–247, green 215–249 and blue 240–249, and that each outer channel is five higher.